The settle-order command no longer builds against the rest of the Windows POS project. It still refers to the staff/station session under an old, unclear short name, and to enum members whose names are no longer valid: the old upper-case cash payment mode and a printer model that is not the one the customer slip should be resolved for. It also carries using directives it does not need. I want the command to compile again and behave as before: settle with the signed-in staff's ids, sync with the station's identifiers, and print the customer slip on the EPSON TM-m30 printer model.

Right now the command reads the logged-in staff and station info through a member called `lt`. It uses it in three places. `LoadOrderNotPrint` checks `lt.CurrentStaff` and passes its `LevelId` to `slipService.GetOrderNotPrintCount`. The settle path stamps `SettledById` and `SettledBySyncId` from `lt.CurrentStaff`. The `SyncOrderRequest` takes `StoreSyncId` and `ServerUDID` from `lt.StationInfo`. The cash check compares against `PaymentMode.CASH`, and the customer slip resolves its printer service with `PrinterModel.Simurg`. None of these names line up with the current code any more, so the class fails to compile.

The fix is to point every use at the injected `authenticator` and use the current enum members, `PaymentMode.Cash` and `PrinterModel.EPSONTMm30`. I could add aliases or keep the old names around to paper over the mismatch. I don't want that. The sibling commands are being aligned the same way. The login command moves from `lt` to `authenticator`. Another command renames `lu` to `messageStateManager` and moves from `ModificationType.Void` to `VoidOrder`. The kitchen print command moves to `PrinterModel.EPSONTMm30` and `SlipType.New`. So a single consistent vocabulary across the commands is the goal.

The usings for `Constants`, `Helpers`, the static `Constant` import and `ZALVALIN.Services.Station.Services.Interfaces` appear to be dead once the old names are gone. I'll remove them, but I need to confirm the build still resolves `PaymentMode`, `PrinterModel` and the service interfaces from the remaining namespaces. The static import in particular may have been supplying an old `PaymentMode`.

As for behaviour, the null guard on `CurrentStaff` in `LoadOrderNotPrint` stays exactly as it is. The settle path already dereferences `CurrentStaff.id` without a guard, and I'm not changing that flow. The `ForEach` over `listPayment` with the cash comparison still has an empty body, so the rename there only has to compile. Swapping the printer model is the one real behavioural change. The customer slip will now go through whatever printer service the resolver returns for `EPSONTMm30`, at `defaultPrinter.iPAddress`. I should check the resolver registration to make sure that key is mapped.

Other commands that still use `lt`, `lu`, `NotificationHelper` or the old enum members need the same treatment, or the project won't build. A test should pin down a few things. Settling stamps the order with the authenticator's current staff `id` and `syncId`. The sync request carries the station's `StoreSyncId` and `ServerUDID`. The printer resolver is asked for `PrinterModel.EPSONTMm30` when a default printer exists. `OrderNotPrint` is left untouched when no staff is signed in.